At the moment the main window can only load checksum files. It lists each .sfv or .md5 file and the entries inside it, but nothing ever hashes the files on disk. So there is no way to learn whether a download or backup is intact. I want a Verify button next to Add folder. It should check every file listed in the loaded checksum files, skip any file that is missing, and update the lists while it runs. The window has to stay responsive through large files.

Today the form keeps a list of SFVfile objects in sfvFiles and shows them in sfvList. Their sub-entries go in subList. The only action is the Add button, which opens a FolderBrowserDialog and calls AddFolder, and AddFolder fills the list with SetObjects. No code reads file contents. The hashing belongs in the model: SFVfile gets a Verify(Action report) that walks its entries, and each entry gets a ComputeHash that reads 1 MB blocks and updates Progress. The form only needs to start the work and redraw the lists.

Hashing large files on the UI thread would freeze the window, so I'm using a BackgroundWorker with WorkerReportsProgress turned on. The report callback calls ReportProgress(0). That marshals back to the UI thread, where RefreshLists calls BuildList on both lists. RunWorkerCompleted does the same refresh, so the final state always shows. I pass the worker a copy made with sfvFiles.ToArray() rather than the live list, because the user can still click Add folder and AddFolder would change sfvFiles during the foreach. The click handler checks worker.IsBusy, because a second RunWorkerAsync on a busy worker throws. The SFVfile objects are still shared, so a redraw can read a Progress value mid-update. Those are plain int and string writes, so the worst case is a slightly stale row.

Tests should target the model rather than the form. One test uses an intact entry and an altered one, in both SFV and MD5 formats, and expects 50 percent integrity, the correct uppercase hash, and Progress at 100. Another expects an empty file to hash to 00000000, and expects a missing file to be skipped so that Verified counts only one.